The power-up results screen fails when no powered-up champion is available, for example for result types other than a normal power-up. The tier stars and the battle-rating gain counter should still display, using the original champion's state in that case.

Today `TierItemCreationHandler` reads `PoweredUpChampion.Awakened` and `PoweredUpChampion.CanBeAwakened` directly to choose between the awakened, weak and normal star icons. The battle-rating setup around the level-up animation also subtracts `OriginalChampion.BattleRating` from `PoweredUpChampion.BattleRating`. When `PoweredUpChampion` is null, both paths dereference it and throw. The surrounding code branches on `ResultType == PowerUpResultType.PowerUp`, which suggests other result types are expected and may reach this screen without a powered-up champion.

I fall back to `OriginalChampion` through a local `__ch = PoweredUpChampion ?? OriginalChampion`, so the stars show the champion's current tier state. The battle-rating gain works out to 0, which fits a counter that starts from `oldBattleRating = 0`. I prefer this to guarding each access separately, because both places then read from one consistent source. The battle-rating method needs the same local defined before it is used; I still need to confirm it is in scope there. A test should set `PoweredUpChampion` to null, then check that the star icons match the original champion's awakened state and that the gain is 0.